The client's search code no longer builds against the updated data-access library. The comparison operators that the filtering criteria use have been renamed in `CriterionOperator`, and the old spellings are gone. Two searches are affected: the yearly hospital-treatment event lookup and the birth-year patient search. Both should compile again with their behaviour unchanged. The event lookup must still include both ends of its date range. The birth-year search must still cover from 1 January of the year up to, but not including, 1 January of the next year.

In this file, two places build date-range criteria with the old operator names. The first is the ambulance-event query, which bounds siaEventDate between the start of a year and one day before the next year, with both bounds inclusive via GreaterThanOrEqual and LessThanOrEqual. The second is the birthday filter, which uses GreaterThanOrEqual on dPeriodBeg and LessThan on dPeriodEnd. The library now exposes GreaterOrEqual, LessOrEqual and Less instead. Other parts of the client are moving to the same names, replacing older spellings such as GE, LE, LT and GreatEqualsThan. So this is a rename forced by the library, not a change in logic.

I map each operator to its exact counterpart and keep the strict/inclusive distinction exactly as it is. Inclusive stays inclusive for the event range. The birthday upper bound stays strict (Less), because dPeriodEnd is 1 January of the following year and including it would pull in people born on that day. I considered adding local aliases or a compatibility shim. That would just keep the outdated names alive while the rest of the codebase converges on the new ones, so I don't.

Other files need the same treatment, and there are related renames such as EntityName to _Entity, FindByName to GetCommand, and MergeOverwriteMode.Replace to Overwrite. Those belong to the wider migration. I should still check whether anything else in this file uses the old names. A test should pin down the boundaries. A birthday on 31 December is included and one on 1 January of the next year is excluded. For the event query, events on both the first and last day of the year are found.